The test suite has more than one copy of a small disposable helper that runs a restore action when it is disposed. The copies can drift apart. Tests that temporarily change the state of UI controls should use one common helper that lives with the shared test host. This keeps their cleanup behaviour the same everywhere.

Right now this test class has its own private nested Undo class. It is an IDisposable that stores an Action and runs it in Dispose. The method that sets control values records each control's old ControlState, Text and IsChecked. It returns an Undo that puts those values back, so callers can wrap the change in a using block. The same small pattern probably exists in the shared Host too, or it belongs there. Keeping a private duplicate here just adds noise and risks the copies drifting apart.

I am deleting the nested class and constructing Host.Undo with the same restore lambda. The restore behaviour stays the same: each recorded control gets its three properties back. I still need to check that Host.Undo is accessible from this class and that its Dispose simply runs the action. Dispose order and disposing twice behave however the shared type handles them, so that should be checked too. Other tests that use the host may need cleanup of their own. One example is deleting the file that the host's save writes. I need to check that existing tests which set controls and dispose the result still see the original values restored.